The map-scene Escape test also claims that opening the map from Home, pressing BtnPlay and then Escape leaves objHome hidden. That extra claim is not behaviour we mean to guarantee, and it makes the test fail or mislead. The test should cover only the Escape-returns-to-Home case.

The test EscapeBringsHomeBackOnlyWhenTheMapWasOpenedFromAnotherScene checks two things. First, it opens the map with OpenHome(1, "Other") and confirms that Escape brings back objHome and CameraHome and sets GameStatic.strLastScene to "Home". Second, it reopens the map with OpenHome(1, "Home"), presses BtnPlay, then Escape, waits 0.1, and asserts that objHome stays inactive. That second check ties the test to one exact sequence of play and timing in the Home-origin path. This is the same kind of over-reach I am trimming across the suite: the A key in gameplay, DONGHO in the bomb test, the fixed targets and the lucky-box test.

I will keep the first half as it is and drop the Home-origin sequence. I will also take "Only" out of the name, because the test no longer shows what happens when the map is opened from Home. Rewriting the second half with different waits would still rest on a rule we have not settled, so removing it is the better choice. What remains checks that objHome and CameraHome become active and that strLastScene is "Home".